In the device-detection code, the method that compares a fresh connection tree against a previous list uses opaque names for its intermediate results, so it is hard to tell which list holds dropped devices and which holds added ones. Maintainers want it readable without any change in behaviour.

The method builds a fresh tree with setupDI.MakeConnectionTree. It then calls CheckForDroppedDevices and CheckForAddedDevices against listToCompare and keeps their results in outComingList1 and outComingList2. Next it copies every entry of the second list into the first, walking indices from Count minus one down to zero. Last, it updates currentPercentageHolder, calls EndProgress and returns the first list. The numbered names hide what each list means. Anyone reading the merge loop or the return has to trace back to the calls to learn that dropped and added devices get combined. I'll rename them droppedList and addedList.

This is a pure rename, local to the method. The reverse-order copy, the progress handling and the returned object all stay as they are. The returned list still holds dropped devices followed by added ones in reverse order. Callers see no difference, so existing tests of this method should pass unchanged.